The Ziraat module still writes debts and reads member data through the older ziraat-specific registry entities, ZiraatSiciller and ZiraatSicilHareketleri. The rest of the application works with the shared registry cards, SicilKartlari and SicilKartHareketleri, on the data context. This file assesses land and animal protection fees and accrues yearly interest. Its generated debt movements and its neighbourhood lookup need to use the shared registry card entities, so that these entries show up alongside every other movement for the same member. Totals, flags and descriptions must stay exactly as they are today.

Today, when this file assesses land, animals, or both together, it builds a ZiraatSicilHareketleri row. The row carries a year-prefixed description, Alacak zero, a possibly specially rounded Borc, SirketKodu from FormMenu.SirketNo, today's date and Tur 1. The file adds that row to erp.ZiraatSicilHareketleri and saves. The save is what gives the row its Id, and a ZiraatIslemler row then stores that Id (the comment mentions copying cr.Id into cx.BorcId). The interest accrual path builds the same kind of row, with a "Yılı Faiz Tahakkuku" description and Borc equal to BugunRakam. When the file needs the member's neighbourhood, it reads MahalleId from erp.ZiraatSiciller.

The problem is that the rest of the project is moving to SicilKartlari and SicilKartHareketleri. The collection form, the movement list form and FormCmkIslemMerkezi are being switched over too. The movement list left-joins SicilKartHareketleri to SicilKartlari, filtered by SirketKodu. If this file keeps writing to the old set, its protection-fee and interest debts land in a table those screens no longer read. Members would then look debt-free while ZiraatIslemler still points at BorcIds from the other table.

I'm doing a straight type and DbSet swap, not an adapter or a copy into both sets. The new entity is used with the same property names in the sibling files: Aciklama, Alacak, Borc, SirketKodu, Tarih, Tur. On the lookup side, the code here reads Id and MahalleId, and the sibling files also read Adi and Soyadi. So every assignment and read can stay as it is. Writing to both sets would give two Ids for one movement, and it would not be clear which one BorcId should hold.

The ordering has to be kept. Each assessment movement is still saved before the ZiraatIslemler row is built, so the generated Id exists when it is copied. In the interest path there is no save between adding sicilh and building hareket. I should check how that link is formed there, but I'm not changing it. The MahalleId lookup stays inside its try/catch, so a card with no MahalleId, or a missing card, still leaves mahalleid at its prior value. The split-mode conditions stay the same: ToplamUzunlukDekarTutar > 0 and (ToplamSayi-ToplamUzunluk2) > 0 still decide whether a movement is written at all.

Beyond this file, every other use of the two old names has to move as well, including in files I haven't opened in this pass. The entity model on Erp_EntitiyEntities must expose SicilKartlari and SicilKartHareketleri with the columns used here. Existing rows in the old tables probably need migrating, or history disappears from the movement list. I'll search the solution for ZiraatSicil to catch any stragglers.

A test should run an assessment in separate land/animal mode and in combined mode, for a card with and without a neighbourhood. It should check that the movements appear in SicilKartHareketleri with Tur 1, the right year-prefixed Aciklama and Borc, and SirketKodu set. It should also check that each ZiraatIslemler row references a real movement Id in that set. An interest accrual should produce a "Yılı Faiz Tahakkuku" debt equal to BugunRakam, and it should be visible in the movement list for that member.